Saving player data writes a copy rebuilt from four hand-picked values, not the object the caller passes in. Any other state on the player data, including fields added later, is silently lost on save. Saves should persist the player data exactly as given.

Right now SaveData builds a new PlayerData from pd.bestScore, pd.isFirstTime, pd.soundValue and pd.noAds, then serializes that copy with JsonUtility and writes it to data.rxr under Application.persistentDataPath. The copy adds nothing. It only keeps the values that the four-argument constructor takes, so any other serializable field on PlayerData is dropped, and someone extending PlayerData has to remember to update this call too. Passing pd straight to JsonUtility.ToJson removes that coupling. For the four existing fields the output only matches the old output if the constructor assigns each argument unchanged, so I still need to check the constructor. A null pd used to fail at the property reads. What ToJson does with null probably differs, so I still need to check how callers handle that.

In LoadData, the missing-file fallback can return the new PlayerData(0, true, true, false) directly instead of going through a temporary. That fallback still logs "File does not exist" as an error and returns the same defaults. A test should save a populated PlayerData, load it back and compare every field. Ideally it should also cover a field outside the constructor, to show that it survives the round trip.